When I switch between result tabs, the table data-mode toggle keeps whatever state the previous tab had, so it often does not match the table that is now in front. A result tab's caption can also end up different from what the code opening the tab intended. The toggle should always reflect the selected tab, and tab captions should stay as their opener set them.

When a result tab becomes selected, the handler updates the node's SelectedResultIndex and restores the per-table search column, but it never touches dlcTableDataMode. The check box therefore keeps the previous tab's state. I'll set IsChecked on every selection: true only when the selected result is a TableReferenceResult with IsDataMode set, and false otherwise, including for results that are not tables at all. Setting it only for table results would leave a stale check after switching to a non-table tab. I still need to see whether the check box's Checked or Unchecked handlers switch the mode themselves. If they do, assigning IsChecked could toggle data mode on a table unintentionally, and that would need a guard.

GetResultCaptionTemplate currently also writes layoutPanel.Caption from DisplayName or Name. If a caller sets the caption first, probably with extra context, that call overwrites it. I'll make the method set only the template and the tooltip, and say in its comment that the caller owns the caption text. I still need to check that every caller sets Caption itself, so that no tab ends up with an empty caption.

These fixes go together with the restore-layout button in TableResultGrid, which now shows while the table keeps its own layout and switches pulling of the parent layout back on when pressed. They also go with ending the active table search once a match is found. Tests should switch between a data-mode table, a normal table and a non-table result and check the toggle each time. They should also confirm that a caption set by the caller survives GetResultCaptionTemplate.